Dispatching ShowCardInspectionOverlaySignal in the test client throws a NullReferenceException. The overlay's view comes from a prefab that the tests don't ship, so the blank used in its place has no view to configure. The overlay should open cleanly, so tests can check the screen and its config without expecting a crash.

Right now the deck test sets up an inventory with 600 Sparks and builds a CardInspectionOverlayConfig for PodVolley. It then has to wrap the dispatch in Assert.Throws<NullReferenceException>, because the placeholder screen has no view to configure. The screen request does get pushed before the crash. After the assert, the test reads the top screen from ScreenLoader and checks the name "CardInspectionOverlay" and the same config instance. Even so, expecting a crash makes the test brittle and hides real regressions in the overlay's setup path.

I'll make the blank screen used in tests provide a usable view, or have the overlay tolerate a missing one. That happens in code outside this test and still needs a look. I'd rather fix it there than keep catching the exception. Once it's fixed, the test dispatches plainly and keeps its checks on the screen name and on the request's Config being the same object. Other tests that expect this exception probably need the same update.